The screen that opens a new Caixa Diário no longer builds against the current Titanium library. That library now uses uppercase names for its background-colour values, such as a red and a yellow alert background, and `Login` is no longer usable as an imported namespace. This file still uses the old names.

The screen should compile again and behave exactly as before. It must still reject an invalid date, a future date, a day that already has a movement, and a date with a later movement. Each case must show the same message in the same colour.

Before opening a daily cash movement, this screen runs four checks, and each failure calls `MensagemAlerta.Exibe` with a message starting with `UsuarioRegistrado.nome_usuario`. An unparseable date gets a red background (`CorFundo.Vermelha`). A date later than `DateTime.Today` gets yellow (`CorFundo.Amarela`). Today itself is allowed, since `Today` has no time part. An existing movement for that day, or one after it, gets red. Each failure then returns focus to `dataCaixaDiarioTextBox` and stops. The file reaches `UsuarioRegistrado` unqualified through `using Titanium.Login`. Elsewhere the same library members are now written as `Login.UsuarioRegistrado` with plain `using Titanium`, and `CorFundo` values appear as `VERMELHO` and `AMARELO`. So `Login` is probably a type now, and the old enum members are gone, which breaks this file.

I'll switch the import to `using static Titanium.Login`. That keeps the unqualified `UsuarioRegistrado` in every message. The other option, prefixing each call with `Login.` as another screen does, touches more lines and gains nothing here. For colours, I'll map `Vermelha` to `VERMELHO` and `Amarela` to `AMARELO`, which keeps each message's colour. Other screens also had members like `Alerta` and `OperacaoImpossivel` collapsed into these two values. This file only used the plain red and yellow names, so the mapping is one-to-one.

None of the conditions change. That includes the future-date comparison and the order of the checks. I still need to scan the rest of this file for other old library names, such as `BotaoSelecao.Nao` or `MensagemAlerta.Pergunta` calls that now seem to take a colour and `BotoesVisiveis` argument. Any of those would need the same treatment. A test should cover each path: bad text, tomorrow's date, today accepted when nothing exists, a movement on the same day, and a movement on a later day. Each rejecting path should check the message, the colour (red or yellow as before), the focus on the date field, and that nothing was opened.